Saving a game configuration in the editor breaks when a numeric field is left empty or holds something that is not a number. The round-count and scale fields make the save throw, and the bounded fields throw as soon as editing ends. A save made before any configuration was loaded also fails. A designer who clears or mistypes a field should still get the configuration saved. Bad bounded entries should settle to the field's minimum, and bad counts should keep their previous value. Editor panels that get destroyed should also stop reacting to the shared events.

In ConfigEditor.save the code fills `recorder` from the UI. It reads `n_forward_input.text` and `scale_input.text` with `int.Parse`, so an empty or non-numeric entry throws and the save aborts partway. `recorder` is set only when a config is loaded, so a save with nothing loaded dereferences null. I will have save load the recorder by `config_name` when it is null, through `GameConfigRecorder.load`. That way it starts from that config, or probably from its defaults, rather than from a blank object. I will switch both counts to `int.TryParse` and fall back to the recorder's current value. Clamping has no obvious bound here, and keeping the value matches what the designer last had.

The bounded inputs go through ModGameEditor's `onEndEdit` handler, which uses `float.Parse`. I will change it to `TryParse`, so a bad entry reads as 0 and the existing clamp raises it to `min_value`. A field with a minimum above 0 then shows that minimum.

`onSaveGameConfig` is static, and it gets a lambda in Awake that is never removed. A destroyed editor would keep being called and save from dead UI. I will keep the delegate in a field and remove it in OnDestroy. The same pattern is needed in GamePanel, KvsPanel, SubviewPanel and CustomizationView. SubviewPanel and KvsPanel also name items with a timestamp down to ffff, and items made in one loop can collide. Appending the loop index fixes that. A test should type `x` into total_time, leave round_time empty, type `abc` into scale, then save. The displayed total_time should be 0, and the saved single_scale should stay 1 while the other values persist.